The data provider files carry a pile of using directives for namespaces they never use, such as Telerik Reporting, GridExcelBuilder, dialogs, exporting and old provider namespaces. This makes dependencies look wider than they are. Trim each file to only the imports it actually needs, without changing any behaviour.

This grid provider for the materiel rows of an armory entry imports COMPONENTS.Dialogs, zentatro.DataProvider, zentatro.DataProviders.Providers, zentatro.Classes, Telerik.Reporting.Processing, COMPONENTS.Core.Exporting and COMPONENTS.Configuration.Helpers. The class body probably uses none of them. It sits inside zentatro.DataProviders, so the table provider types are probably reached through that namespace. Sibling files are being moved off zentatro.DataBase onto zentatro.DataProviders for the same table provider and item types, and Telerik.Reporting.Processing is being dropped across the project. Keeping stale imports invites ambiguous type names; for example, Microsoft.Reporting.WebForms and Telerik.Reporting.Processing may both define a type with the same name.

I keep COMPONENTS, COMPONENTS.Configuration, Telerik.Web.UI and Microsoft.Reporting.WebForms, since those are likely still referenced. Rather than fully qualifying names, I simply delete the unused usings. The main risk is an extension method or type that quietly comes from a removed namespace. The check here is that the project still compiles cleanly and the grid behaves the same, not a new unit test.